The generated interop wrappers call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot by `ref`. The invoke entry point now takes that slot as an `out` parameter, so every wrapper that passes it by `ref` no longer matches the signature. All wrapper code needs to use the updated form so it compiles again and keeps bringing native exceptions back as managed ones.

In this file, both the static `Get` method and the parameterless constructor declare `System.IntPtr exc = default`. Each passes it by `ref` to `il2cpp_runtime_invoke`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The static call passes `IL2CPP.NativeNullPtr` as the instance and a null argument array. The constructor passes `this.Pointer`. The exception slot is only a result that the native side fills in; nothing reads its starting value. So `out` is the right modifier, and with the new signature `ref` no longer compiles. I am switching both call sites to `out exc` and leaving the declaration, the arguments and the raise call as they are. Keeping the `= default` initializer is harmless, and it keeps the code close to the other wrapper styles.

The same pattern shows up in several output styles: `obj`, `exception` and `il2cppException` locals, on constructors, instance methods like `Start` and `Update`, and builder methods such as `WithCounters`. Every one of them gets the same one-word change. There are probably more in files I have not gone through, so I still need to look for any remaining `ref` usages of this call. The test I want is simple: the generated outputs build against the new signature, and a native exception still surfaces through `RaiseExceptionIfNecessary` before any result is wrapped.